The stacked bar control can't just draw its current items as bars sized to fit the control. When the items add up to more than MaxValue, the overflow should appear in the over-limit area instead of spilling past the width. Otherwise the bar misreads usage against the limit.

Today the control has AnimateStack, which sums StackItems, but I need a plain routine that rebuilds stacksLayout from scratch. It should add one StackView per item carrying its Color, Name and Value as an int, with a width proportional to the item's value. The scale factor is the usable width (WidthRequest minus twice the sum of padding and margin) divided by the larger of the total and MaxValue. That way the bars never exceed the width when over the limit, and they leave room up to MaxValue when under it. I floor the divisor at 1 so that an empty or all-zero set, or a zero MaxValue, never divides by zero. A null StackItems just clears the layout and returns.

exceededLayout shows only when MaxValue is above 0 and the total is above MaxValue. Its width is the excess times the same factor, clamped to zero when there is no excess. I still need to check where this routine gets called, probably when StackItems, MaxValue or the width changes. Tests should cover:
- totals below, equal to and above MaxValue
- MaxValue of 0
- null items